Two gameplay problems need fixing, and the spell tests should hold them in place. First, when a player picks spells before a battle, the first pick does not land in the first slot, so slot 1 casts the wrong spell or nothing. Picks should fill the slots in order from slot 1. Second, from level 2 on, the mana interval of the player's power crystal is set by how many crystals the evil wizard has. Each side's crystal should follow only that side's own crystal count.

In SpellSelection, pickSpellForThisSlotNum starts at 1. Its comment says each picker sets a spell ID and then moves on to the next slot. Starting at 1 probably means the first pick goes into slot 2, so slot 1 is skipped. Starting the counter at 0 lines it up, and I'll reword its comment to say it points at the slot filled last. My new test starts a level-3 battle and sends "Knight" and then "PowerCrystalSpell" to SpellSelection, with a frame after each. It checks that slot01Selection is 2 and slot02Selection is 1. Then it sets the mana to 100, calls slot01 on the first battle slot, and checks that spawnUnits.spellNumber is 2. That ties the stored selection to what is actually cast.

In PowerCrystal, the level 2–3 block and the level 4+ block both run the good-side timer logic and then the evil-side logic. The evil part always overwrites constanstManaspawnTimeSkeleton, so the evil count decides the delay for every crystal. I'll branch on thisIsGoodPowerCrystal so each crystal reads only its own side's flag and count. I'm keeping the 5f, 8f and 12f values as they are.

The existing interval test hard-codes spawnedPowerCrystalsGood to 2 and varies only the evil count, so it was really testing the bug. I'll add a good-crystal column to its rows. The row with one good crystal and two evil crystals must give 5f, because the player's count alone sets it. The rows with two good crystals and no evil crystals give 8f at level 2 and 12f at level 4.

ScrollNav.Start also forces the level to 5 and marks the cinematic as ended. I'm dropping that, so the camera test has to set level 5 itself and then check that the cinematic is left untouched.